The template-loading loop in EntityTemplateManager walks the Prefabs hierarchy with loop variables called o, o2 and t3. The names say nothing about which level of the tree each one is, so the nesting is hard to follow. Rename them to match their roles, with no change in behaviour.

The code looks up the "Prefabs" GameObject and iterates its child transforms. When a child is named "Catalog", it sets foundCatalog and walks that child's children. A child named "Index" supplies the EntityTemplateIndex component. Every other child is treated as a group, and each of its children is stored in Templates under its own gameObject name. Three nested loops with opaque names (o, o2, t3) make it easy to confuse which level is being touched, for example reading o.transform versus go.transform.

I am only renaming. o becomes prefab, o2 becomes catalogChild, and t3 becomes template, so each name says what it holds. Extracting helper methods would also help, but that changes structure, and clear names are enough here. The existing variable go stays as it is. The conditions, the Index lookup and the Templates key all stay the same. Since behaviour does not change, a test only needs to confirm that the same Templates entries and Index are produced from a sample hierarchy.